The mapping from ODBC provider types to OLE DB DBTYPE codes gets two entries wrong. Binary columns are reported as DBTYPE_ARRAY instead of a byte type, and SmallDateTime columns are reported as a time-only type, so the date part is dropped. Metadata consumers then see the wrong types for these columns. Both should map to the correct OLE DB types.

The switch over (OdbcType)odbcProviderDbType turns each ODBC type into a DBTYPEENUM value. Two cases are wrong. OdbcType.Binary returns DBTYPE_ARRAY, which in OLE DB is a modifier for safe arrays, not a type for raw bytes. Binary data should be DBTYPE_BYTES. OdbcType.SmallDateTime returns DBTYPE_DBTIME, the same as OdbcType.Time, but SmallDateTime holds a date and a time. It needs DBTYPE_DBTIMESTAMP. Date and Time already map to DBDATE and DBTIME, and those stay as they are.

The fix is to change only these two return values. Other cases, such as VarBinary, Image and DateTime, probably need a quick check so the mapping stays consistent. I am not touching them unless they turn out wrong too. Anything downstream that matched on DBTYPE_ARRAY or DBTYPE_DBTIME for these columns may need a look. A test should pin down that Binary gives DBTYPE_BYTES, SmallDateTime gives DBTYPE_DBTIMESTAMP, and Time still gives DBTYPE_DBTIME.